When pending tariff proposals are fetched for a gamme, every non-activated proposition in the database comes back, including ones for products outside that gamme. Also, when no activation date is given, no proposition is returned at all. Results should be limited to the gamme's products, and a missing date should mean no date filter.

Today the query keeps propositions whose Statut is below Activee and whose product's DateDebut is on or before dateActivation and DateFin is on or after it. When fog.EstGamme is true, the family/gamme clause is simply true, so nothing restricts the products. When fog is a family, it matches on Produit.FamilleId. A gamme isn't stored on the product the way a family is; membership probably lives in the ProduitGammes link table. So I'll check for a ProduitGammes row with the same ProduitId and GammeId equal to fog.Id inside the Where. That keeps it one translatable query, rather than loading product ids first and then filtering with Contains.

dateActivation is probably nullable, and a comparison against null never holds in SQL. So when no date is passed, every row is dropped, when it should mean any date. I'll guard the date range with an explicit null check. The family branch stays as it is. Tests should cover four cases. A gamme returns only propositions for its linked products. A product linked to another gamme is excluded. A null date returns propositions regardless of product dates. A given date still excludes products outside their date range.